The app store request handler still calls the store singleton by its old FenreRa name: for installer updates, refreshes, updates after a preview download finishes, and fetching store messages. The rest of the codebase is moving to the OzApp naming for application singletons. The handler needs to use the renamed store singleton so the project stays consistent and keeps building.

This handler reaches the store singleton in four places. serveRequest_UpdateInstaller calls UpdateInstaller(null). serveRequest_Update calls PerformRefreshSynchronized. Store_OnDownloadPartForPreviewCompleted calls PerformUpdateSynchronized, and only when the progress string equals "100%". DownloadMessagesFromStore passes the store's ID. Every one of these goes through FenreRaStore.Instance. Other code being updated alongside this, such as the product preview refresh and the account registration job, now calls OzAppStore.Instance. Once the old name is gone, this file has to follow or it will not compile.

The rename is purely mechanical. The same members on the same singleton get called, so behaviour should not change: refresh stays synchronized, and the "100%" check still decides when an update runs. I am not adding an alias for the old name, because some FenreRa classes like FenreRaSnap are still in use and a mixed shim would only blur which names are current. I should search for any leftover FenreRaStore references. A test should confirm that a "100%" progress event triggers the update, that other values such as "99%" do not, and that message download still uses the store ID.